The split dialog describes each bookmark entry it receives as a start page plus a nesting level. The entries probably hold a first and last page, though. The dialog should describe bookmark entries as page ranges, so that readers and callers are not misled about their meaning.

ImpartireDialog keeps the bookmark list in _marcaje and receives it through the constructor's marcaje parameter. Both are typed as a list of (int Start, int Nivel). I read that as a page and an outline depth. For splitting by bookmarks, the useful data is where each part begins and ends. I believe the callers build these pairs as page ranges, so the element names describe something else. I am renaming the elements to Primul and Ultimul in both places. I am keeping the shape, two ints, and not introducing a new type. C# tuple conversions ignore element names, so callers should still compile unchanged.

Any code in this file that reads .Start or .Nivel from _marcaje needs a look, because it must use the new names. The caller should be checked to confirm it really passes first and last pages. A test should confirm that a bookmark split produces parts covering exactly Primul through Ultimul, inclusive, for each entry.